GetKategorieAllegro reads Allegro categories through a data reader that is never closed or disposed. Its connection and related resources stay open after enumeration finishes, or after a caller stops early. The reader should be released reliably whenever iteration of the categories ends.

Right now GetKategorieAllegro is an iterator. It gets a reader from GetKategorieAllegroReader, loops on rdr.Read(), fills a new KategorieAllegro through DataRecordHelper.CreateRecord, and yields each one. Nothing ever disposes the reader. That probably leaves the underlying connection open until garbage collection, depending on how GetKategorieAllegroReader opens it, and I still need to check that. The fix is to wrap the reader in a using block inside the iterator. Because the method uses yield return, the compiler turns the using into a finally in the enumerator. Disposal then happens when the loop finishes naturally and also when a caller breaks out early, since foreach disposes the enumerator.

I keep the lazy iterator rather than reading everything into a list first. That keeps the IEnumerable signature and the streaming behaviour as they are. One edge case remains: a caller that enumerates manually, stops early and never disposes the enumerator still leaks. A test should enumerate partially with break, then enumerate fully, and check that the reader is closed both times.